Test helpers can only simulate something entering a trigger, and each call builds a brand-new box collider on the other object. The new terrain tests need to drive the bus into and out of triggers with a collider named like the real one ("colider"), so exit and a reusable bus collider are needed.

Right now `Enter` takes a MonoBehaviour and a GameObject. It adds a fresh BoxCollider to that GameObject and sends "OnTriggerEnter" to the target. That is fine for a single enter. But a script that needs to see the same collider leave can't be tested this way. Calling `Enter` twice on one object would even stack a second collider. The level scripts probably check for the bus's child called "colider" (spelled that way), so the tests need a collider under that name.

I'll split it up. A `Bus` helper builds one "colider" object, parented if a parent is given, with a BoxCollider on it. `Enter` and `Exit` will take any Component as the trigger and an existing Collider, and just send the message. Widening from MonoBehaviour to Component lets tests pass a trigger collider directly. Other callers of the old `Enter(MonoBehaviour, GameObject)` still need a look and an update. Tests should check that an enter and a later exit with the same collider both reach the script.